Saving an item fails in two situations. When auditing is on and the item's name or description is empty (null), the save throws a null-reference error while writing the audit log. Separately, on machines whose regional settings use a comma as the decimal separator, cost, price, dealer price and discount go into the SQL text as values like "12,5", which the database rejects or reads wrongly. Saving, both inserting and updating, has to work whatever the Windows locale, and a missing name or description has to be treated as an empty value.

In this update routine, each changed column is appended to `listFields` as `column=N'value',`. The numeric columns `item_cost`, `item_price`, `item_Discount` and `item_dealer_price` are turned into text with a bare `ToString()`, which formats using the current thread culture. Under a locale such as German or Swedish, 12.5 becomes "12,5". The string literal then reaches SQL Server in a form it cannot convert to a number, or converts to the wrong number. The string columns `item_name` and `item_Description` fail in a different way. Inside the audit block, `df_item_name.ToString()`, `oldData.item_name.ToString()` and `this.item_name.ToString()` are called on values that can be null, so an audited save of an item with no name or description throws.

For the numeric columns I want to pass `CultureInfo.InvariantCulture` to `ToString`. That always produces a dot decimal separator and no grouping, which is the form SQL Server accepts in a string-to-numeric conversion. I could switch the whole thread culture around the save, but that is wider in scope and could affect formatting elsewhere. A per-call invariant format is local and explicit. For the strings, `?? ""` keeps the existing comparison against "" unchanged. A null now counts the same as an empty string when choosing between the delete, insert and update audit types, and it is stored as "" in `log_new_value`.

`item_dealer_price` needs extra care. Every other place in the code concatenates it implicitly, so it is probably a nullable number. With `?.ToString(InvariantCulture)`, a missing value concatenates as nothing and the column is written as `N''`. As far as I can tell that is what the parameterless `Nullable.ToString()` already produced, so behaviour for a missing dealer price should stay the same. I still want to check what the database does with an empty string for that column. The old and new forms should match when the value is empty, but it needs a look.

The same pattern appears in the other data-access paths. The update routine that builds `fields` from `this.df_item_*` concatenates the numerics implicitly, which also uses the current culture. The insert routine builds `sqlVals` from `item_cost` and the other numerics and calls `ToString()` on `item_name` and `item_Description` for its audit logs. All three places need the same two fixes, or the bug just moves to whichever path runs. The audit `log_new_value` for the numeric fields probably also formats with the current culture. That only affects what the log displays, not the SQL, but it is worth checking for consistency.

Tests should set the thread culture to a comma-decimal locale and save an item with cost 12.5. The generated SQL should contain `12.5`, and the stored value should read back as 12.5, for both insert and update. A second case turns auditing on and saves with a null name and a null description. It should complete without an exception, and the logs should be of the expected type with an empty new value. A third case confirms that a null dealer price still yields `N''`.